When the party loses a dungeon fight, the monster that beat it should stay where it was. At the moment nothing checks this. The tests only cover a role that starts at level 5 and wins at once, and the revive-without-crystals test stops before asking whether the monster is still there. The game should keep the Bandit Chief on node 2 after a defeat. A revived party that passes that node again should have to fight him. Only a win should clear him from the dungeon. Without this, a loss could wrongly clear the path.

Today `WalkFightAndGoBack` enters the city with a level-5 role. It swipes from node 1 to node 2 and waits for the win screen. So the only path it covers is an immediate victory, after which the dungeon comes back without the chief. `ReviveWithoutCrystals` already drives a fresh role into a lost fight and through the revive countdown. After the countdown it walks back to node 1, but it never checks whether the chief's event is still on the dungeon. Neither test would notice if a loss silently removed the monster or left it unable to be fought again. That is the behaviour I want to pin down, alongside whatever server-side handling of the loss goes with it.

I'm reworking the main test rather than adding a third one, because the natural story is a single run. A new role loses to the chief and dismisses the lose screen. It then waits for the revive countdown with its quick-revive button. While grounded, it uses GM commands: one through `ChatLine`, and one typed into the chat input and sent. These probably grant the revive item and enough experience to reach level 5, and I confirm the level by waiting for "Lv. 5" on the master info. It then revives with the feather and waits for the countdown to go inactive. It swipes on to node 3 and waits for "Current Node: 3". From there it swipes back, so the party has to cross node 2 again and meet the chief. This time it wins, and I keep the existing assertion that the role is on node 2 at the win, plus the return to the city.

The tricky part is the swipe back from node 3. The client seems to take the swipe only once the party has stood on node 3 a moment, so a single drag right after the log line can be lost. I count the occurrences of "Current Node: 2" in the log first. Then I retry the drag, with a one-second wait each time, up to 15 times, and stop as soon as a new node-2 line appears. Counting rather than searching matters because node 2 has already been logged earlier in the run. The bound keeps a broken build from hanging the test; the win-screen wait then fails with a clear message.

For `ReviveWithoutCrystals` I add one check after the countdown ends and before the party walks again. Showing the dungeon's `EventRoot` must still list `Event_1_202`, which is probably the chief's event on node 2. That states directly that the monster survives a loss, independent of the longer scenario. I'm also updating its comment to say so.

The server side has to agree. A lost fight must not drop the node's monster, and a later arrival on the node must start the touch-and-fight sequence again. Whatever handles the fight result probably needs a look so it only clears the monster on a win. The tests should pin down these points: the chief is still present after the loss, the revived level-5 party fights and beats him on the way back, the role's node is 2 at the win, and the button still leads to the city.